The notes component carries a few local names that make it harder to read than it should be. A boolean is named like a command ("CheckForOtherTutorials") even though it records whether any other tutorial is currently visible. A timing variable is just called "time1", and a web request variable uses a leftover snake_case name that looks like a high-score post. The note-posting method also keeps a needless temporary. I want these cleaned up so the intent is obvious, with no change in behaviour.

In ShowTut8 a flag starts true and is cleared when any entry in UICamScript.tutorials is active while UICamScript.instructionsObj is also active. Tutorial 8 is shown only if the flag is still true. The name CheckForOtherTutorials reads like an action rather than a state, so I'm renaming it noOtherTutorialShown. That way "if (noOtherTutorialShown)" reads as what it tests. I'm not simplifying the loop with an early break or restructuring the condition. Keeping the loop exactly as it is keeps this a pure rename, and the result doesn't change either way.

In InitialiseNotes, time1 holds the start time for the elapsed log, so I'm calling it startTime. In PostNoteCoroutine, hs_post is clearly borrowed from elsewhere and breaks the camelCase used in the file, so I'm renaming it notePost. PostNote puts the coroutine in a local only to pass it straight to StartCoroutine. Nothing keeps the handle (for example, to stop it later), so I'm calling StartCoroutine directly with PostNoteCoroutine(noteText, notePos). If stopping the post ever becomes necessary, keeping the handle would be the thing to bring back. Nothing needs it today.

All the renamed identifiers are locals, so no other file or serialized field depends on them. The log strings, the hash input, and the URL construction stay the same. There is no new behaviour for a test to cover. A quick check is enough: tutorial 8 still appears only when no tutorial is showing alongside the instructions, and notes still post and load as before.